Two things are wrong on the main window. Closing it while a background job runs can hang or return before the job has really ended. With "automatically repair errors" ticked, the end of a scan does not start the same repair as the user's repair button. Both should behave dependably.

When a busy worker has to stop, the code calls CancelAsync and then pumps Application.DoEvents while worker.CancellationPending is true. That flag only records that a cancel was requested. As far as I know, BackgroundWorker does not clear it when the job finishes; it probably stays set until the next RunWorkerAsync. So the loop either spins forever or stops on the wrong event, not when the job is done. I will loop on worker.IsBusy instead. IsBusy turns false only after DoWork returns, just before RunWorkerCompleted runs, and pumping messages lets the progress and completion handlers run on the UI thread. A worker that finishes on its own during the wait also ends the loop.

The auto-repair branch at the end of a scan calls btnRepairProblems_Click. The user's repair button probably uses btnRepairProblems2_Click now, so I will call that handler with the same arguments, so both paths run the same repair. I still need to check that the old handler is not wired somewhere else.

Tests should cover two things. Closing the form during a scan must return, and only after the worker is no longer busy. A finished scan with the checkbox ticked must go through the current repair path.